The altitude field in the ambient conditions dialog is off by a unit. The model stores the installation altitude in metres, but the field works with length values in millimetres. As a result, stored altitudes are shown wrongly, entered values are saved wrongly, and the 8000 m upper limit does not act as 8000 m. The altitude needs to be read, saved and limited in metres no matter which unit the user picks. Separately, on Mono the dialog can open narrower than its minimum size, while Windows enforces that size. It should open at least that wide on both.

In Umgebungsbedingungen, H_TechnischerWert is moved to and from the model through KalkWert. ReadData does H_TechnischerWert.KalkWert = bad.Aufstellhöhe, and both the save path and the i = 1 branch of the test loop copy KalkWert straight back into testBedingung.Aufstellhöhe. The limits are set the same way from the raw constants HMaxNeu = 8000 and HMinNeu = 0. The field's Maß.Länge calculates in mm, so every one of these treats metres as millimetres. A stored 500 m shows as 500 mm. An entry comes back scaled wrong. The maximum is really 8000 mm, which is 8 m.

I could change the model to millimetres, or scale by 1000 by hand. The first spreads into everything else that reads Aufstellhöhe. The second hardcodes a factor that Einheitensystem already knows. So I keep the model and the constants in metres, and I convert at the boundary through Einheitensystem.Instance with LaengeM. Writing into the field becomes H_TechnischerWert.Wert(LaengeM) = bad.Aufstellhöhe. Reading goes through Umrechnen(H_TechnischerWert.bac, LaengeM, Maß.Länge).Wert. I take bac to be the field's current value, though the name is unclear, so I need to confirm what it holds before relying on it. The maximum converts HMaxNeu from LaengeM into GetKalkEinheit(Maß.Länge), because Maximum is compared in the calculation unit. The minimum can stay as it is, since 0 means the same in every length unit. I add a comment beside the constants saying they are in metres, so nobody puts KalkWert back. The other fields (ThetaS, ThetaU, ThetaGU) still use KalkWert directly. That is probably right for temperatures, since their calculation unit matches what the model stores, but I won't touch them here.

Both write paths, the test loop and the final save, need the same conversion, or the test run would check a different altitude than the one saved. Switching the displayed unit must not shift the stored value. That is the reason to read through a conversion instead of assuming a fixed display unit.

For Mono, the constructor sets Width to 234 in one branch. According to the MinimumSize comment that is below the 380 minimum, and Windows silently raises it while Mono does not. Clamping with Math.Max(Width, MinimumSize.Width) right after the branch gives the same result on both. This goes together with hiding the zero-height LayoutTextBox helpers in the shared controls, because Mono keeps text boxes at font height.

Tests should check four things: a stored 500 m shows as 500 m, entering 8000 m saves 8000, anything above 8000 m is rejected, and a value round-trips unchanged after the display unit is switched.